The alarm history test sits in its own test class with its own fixture. That fixture starts a complete second ventilation setup: a server on a different port, a fake controller and modem on their own pseudo-terminals, and a separate seed. This makes the suite heavier and harder to follow, since it is a whole extra server process for one test. I want the alarm history check to run in the same shared ventilation fixture as the other ventilation tests. It should still verify that each room's alarms come back with the right room number. The fixture should also go back to one fixed setup.

Right now VentilationServer has a public parameterless constructor that passes 18711 to a protected constructor taking a port. The port is threaded into the ServerProcess call. That split exists only so AlarmHistoryServer can subclass it and pass 20300. VentilationAlarmHistoryTests then uses AlarmHistoryServer as its class fixture and holds exactly one test, TheAlarmHistoryGivesEachRoomsAlarms. Each fixture instance seeds the database, opens two Pty pairs, starts a controller and a GsmModem, launches the server and connects a GUI client. So the one history test costs a full second environment. It probably also runs alongside the main fixture, because xUnit runs separate test classes in parallel by default.

Nothing in the history test needs isolation from the others. It puts a command 25 buffer on controller 1 and reads it back through getHistoryAlarmEventList(1). The main ventilation test class already has a `ventilation` field with Controller and Gui, which is all the test touches. So the simplest fix is to move the test into that class and drop the subclass and its separate test class.

Once nothing passes a different port, the port parameter has no reason to exist. I'll fold the two constructors back into a single public parameterless VentilationServer constructor that passes 18711 straight to ServerProcess. I could keep the protected overload in case someone wants another instance later, but an unused extension point invites exactly the duplication I'm removing. If a second instance is ever needed, it can be added back then.

The edge case to think about is shared state. The history test now writes its 6020-byte buffer into the same fake controller the other tests use. Within a class, xUnit does not promise a test order. Because the data stays on controller 1 for the rest of the class, I need to check two things. First, no other test in the class reads command 25 on controller 1. Second, no test depends on the alarm history being empty. I believe the neighbouring tests deal with soft alarms and callbacks, not the stored history, but that still needs a look. The reverse also matters: if another test writes alarm history, this assertion on exactly three entries could break. The test's own Put happens right before the read, so it overwrites any earlier value for that command.

Nothing else should need to change. No other file subclasses VentilationServer as far as I expect, though I'll search for other uses of the protected constructor before removing it. The layout comment stays with the test: ten rooms of 602 bytes, each a List word followed by 6-byte entries with the code first. It explains why the bytes sit at offsets 2, 8 and 2·602+2.

The test should keep pinning down what it does now. The call must succeed, with the error code shown on failure. The result, cast to V_AlarmList_Adv and flattened to "room message" strings, must be exactly "0 HIGH_TEMPERATURE", "0 POWER_ON", "2 WATER_OVERFLOW" in that order. This checks that two entries in one room are both read at the right 6-byte stride. It also checks that a room further into the buffer gets its own index, and that the empty room in between adds nothing.